The shop minigame scripts use unclear names that make the code hard to follow. In the shop list, the method that decides whether an item fits the shelf is called `IcanFIT`, which says little about what it checks. It should get a descriptive name so the item-filtering logic reads clearly. Behaviour must stay the same.

In ShopList, `IcanFIT(GameObject item)` is a public virtual method that loops over `itemList_4` to decide whether an item may be offered on the shelf. It is used in two filters. One applies when `script.miniGameMode` is `MiniGameMode.Pattern`. The other applies when the game object is named "ShelfGame Controller(Clone)". Each filter also requires `FittingValue`. The name hides that this is a shelf-fit test, so I'm renaming it to `FitsShelf`. The neighbouring scripts get the same cleanup: vague locals such as `objectList`, `prohibitionist`, `emissionder` and `myAgni1` become names that describe what they hold.

This is purely a rename. Both call sites and their conditions stay as they are. Because the method is public and virtual, any subclass override or outside caller that uses the old name still needs a check across the project. Otherwise it breaks the build or quietly stops overriding. A test should confirm that the filtered lists come out the same in Pattern mode and on the shelf controller.